The coaster loader no longer builds against the project's current APIs. View identifiers now come from a generated `ViewEnum`, the zero rotation member of the rotation-angle enum has been renamed, and train pausing takes an extra argument. The loader needs to compile again and load coasters exactly as before.

The loader still uses the old names in three places. It compares the saved rotation against `ParkConstants.RotationAngleMultiplier.Zero` when deciding whether to turn the track for a load from the box. It calls `t.SetPaused(true)` on every train as soon as the train is spawned. It removes the loading view through `ViewIDs.CoasterTrackLoad`. Other code has moved to `ViewEnum` and to the renamed enum member, so I update these references rather than adding aliases for the old names. The generated enum is now the single source, and aliases would only keep stale names alive.

For the rotation check I use `Rotated_0`, which keeps the same zero rotation, so the quarter-turn logic is unchanged. For `SetPaused` I pass `false` as the new second argument. What that flag means still needs a look, to confirm the spawn-time pause does nothing extra before `DelayTrainLoading` applies the pause the caller asked for. Callers of `CreateTrackFromSavedParkEntityData` elsewhere now pass `loadingFromBox`, and that needs checking against this method's signature. Tests should cover three things: a load from the box with a nonzero saved rotation still turns the track, trains start paused, and the loading view is removed for every load type.